The configuration pages that are being built for BrilaZa need some shared helpers that the tools class does not offer yet. When the connection to the receiver drops, the user should get a warning and choose to reconnect or to go on without the receiver. The rover page needs the computer's serial ports, Bluetooth ones included, each with a readable device name. On a construction site (Baustelle), loading new fixed points (*.koo) or a new localisation should replace the old file of that kind and leave the other one in place. The project-data tests should cover this replacement.

Today the tools class in BrilaZa holds the splash handling and the nested Dateihandling class. Dateihandling copies directories recursively with DirectoryCopy and moves files from "current" to "deleted". It cannot copy a single file under a chosen name, delete a file, or swap the fixed-point or localisation file of a Baustelle folder. There is also no common way to report a lost receiver connection, and no way to list serial ports. The new configuration pages need all three. Writing them into each page would spread the same code over several places.

For the connection warning I use the existing ObmenoMessageBox with MsgTitle.Warning, ButLayout.OkCancel, a fixed size and the user's LänderCode, the same way the other dialogs are shown. I wrap it in using so it is disposed. The method returns true only on DialogResult.OK, which means "reconnect". Cancel, or closing the box, means "continue without receiver". The caller passes in the text, so the translation stays with the caller.

For the ports I query WMI: Win32_PnPEntity whose Caption matches '%(COM%)'. This catches USB adapters and Bluetooth serial links along with plain ports. SerialPort.GetPortNames would only give bare names like COM3 with no device description, and the user needs the description to pick the right receiver. The port is the text after the last "(COM", taken with LastIndexOf so earlier parentheses in the caption do not matter, with the closing ')' trimmed off. The full caption becomes Port_Name. This needs System.Management and a reference to it in the project, which I still have to check. A small BTDevice class holds the two strings so the list can be bound directly.

Modify reads the folder through CL_Baustelle.GetFilenamesFromDirectory. If the new file's extension is ".koo", compared case-insensitively, it replaces Festpunkte; any other extension replaces Lokalisierung. It deletes the old file if one is recorded, then copies the new one in under its own name with overwrite on. Two edge cases matter. First, the old file may have the same name as the new one; delete-then-copy still gives the right result in that case. Second, when no old file exists, the Clear call is skipped. I keep Copy and Clear as small public methods because the pages can probably use them directly as well.

The test I want builds a Baustelle folder containing Alt.koo and Lage.utm and a separate Neu.koo. It then calls Modify and reads the folder back through CL_Baustelle. It must check that Festpunkte is Neu.koo, that Lokalisierung is still Lage.utm, and that Alt.koo no longer exists. Alongside it, a round-trip test of the Rover and Stab XML files pins down what the configuration pages write. The WMI lookup and the message box depend on the machine and on the UI, so they stay out of unit tests.